Saving the device list with two rows that share a display name currently fails, but by then the stored device settings have already been wiped and partly refilled with only the rows before the duplicate. The user loses settings they never meant to change. A failed save should leave the stored device settings exactly as they were. A successful save should behave as it does today.

SaveDevices currently clears dev_manager.UserDeviceSettings first. It then walks device_stack.StackedGadgets and adds each row that has a display name under that name. When it finds a name that is already present, it takes the else branch and returns false. At that point the shared dictionary holds only the rows processed so far, and DeviceManager.Save is never reached. Nothing is written to disk, but the in-memory settings are now a truncated set that anything reading them will see, and a later save would persist. The doc comment even describes this behaviour. The cause is that the destructive Clear happens before validation is done.

I'll collect the rows into a local dictionary keyed the same way and check duplicates against that. Only once the loop finishes without returning do I clear UserDeviceSettings, copy the entries over and call Save. I could have snapshotted the old contents and restored them on failure, but building the result first is simpler and never exposes a partial state. I'm keeping the existing collection and filling it rather than replacing it, since other code probably holds a reference to it. Rows with an empty display name are still dropped. The doc comment needs updating to match.

A test should set up existing settings, supply two rows with the same name, and assert that SaveDevices returns false and the settings are unchanged. A second test should check that a valid save replaces the settings.